The UI test suite has a treasure chest test that builds a fake card template by hand. It injects values into private fields by name, such as "picture", "title", "description", "cardRevealSound" and "treasureContents". It then waits fixed amounts of game time before checking the dealt cards and the player's inventory. The test is tied closely to how the chest and its cards are wired inside. It probably breaks whenever those details change, even when the behaviour does not. I want this test taken out of the suite, so the remaining menu and startup tests stay focused and the file no longer depends on the treasure code.

Right now `TreasureChest_DealsItsCards_AndPutsThemInTheInventory` rebuilds a `TreasureCard` template from scratch. It attaches a `Button`, `Image`s, `TextMeshProUGUI` fields, an `AudioSource`, an `Animator` and several placeholder GameObjects. It fills private fields through `SetField` by string name and gives a `TreasureChest` a `TreasureContents` with two predetermined cards. It calls `GiveCards`, steps 1.5 seconds and counts the cards under the `TreasureCardsMenu` holder. It also checks that the inventory is still empty. Then it calls `Close`, steps 2.5 seconds and expects the `ClosedListeners` callback plus the prefab IDs 5001 and 5002 in the `PlayerInventory`.

This test is so close to the chest's internals that any renamed field, new serialized reference or retimed animation would break it for reasons that have nothing to do with the dealing logic. I could try to harden it, for example by loading the real card prefab or waiting on a state instead of fixed times. But that is more than the suite needs right now. The cleaner move is to drop the test completely and stop this file from touching the treasure namespace.

So I delete the whole test method and the `using QuateVia.treasure` directive at the top. Before removing the directive, I still need to confirm that no other test in the file refers to `TreasureChest`, `TreasureCard`, `TreasureContents` or `TreasureCardsMenu`. `TreasureCardsMenu` may well live in that namespace too. I leave the other usings alone. Things like `Button`, `Image`, TMP, `PlayerInventory`, `ProgressID` and LINQ's `Select` may still be used by neighbouring tests, and an unused using does no harm. Helpers like `SetField`, `With`, `StepFor` and `NewCurrentPlayer` probably serve other tests. I should check whether any of them becomes unused, but I won't remove them unless they truly are.

No new test is needed. What matters is that the file still compiles without the treasure import, and that the tests around it keep passing as before. That includes the pause-menu settings test that ends just above and `ExpiryCheck_RefusesABuildOlderThanItsLimit` just below. The closing brace of the settings test has to stay in place so that the test and the expiry check remain separate methods.